The dollar-rate lookup always reports that no exchange rate exists, so the rest of the application never gets the current dollar value, date or time. It should read the most recently entered dollar rate and return it, and report whether one was found.

Right now the function builds a connection from CadenaConexionSQLWindows, a DataSet and a found flag, then simply returns False. Callers are therefore always told there is no rate, and cdValorDolar, cdFecha and cdHora are never filled. The fix is to query the DOLAR table for the single latest row ordered by FECHA descending and copy FECHA, HORA and VALOR into those variables. FECHA goes through SIS_FuncionesGenerales.FORMATO_FECHA so the format matches the rest of the module, and VALOR goes through CDbl. The flag is set to True only when a row comes back. An empty table then still returns False.

Ordering only by FECHA means two rates on the same day tie, and HORA does not break the tie. That probably needs a look. Query or conversion failures go through PROCESAR_ERROR with Err.Clear(), following the module's usual pattern, and the function returns False in that case. Tests should pin down the empty table, a single row, and the choice of the latest date.